Converting a VeePComplex to text and back does not round-trip when the culture passed to the converter differs from the thread's current culture. For example, with a German current culture and an invariant culture argument, magnitude and phase are written and read with the wrong decimal separator. Both directions should honour the supplied culture so the values stay consistent.

The converter already splits and joins on the culture argument's TextInfo.ListSeparator. The numbers themselves, though, go through Convert.ToDouble and Convert.ToString without a provider, so they use the thread's current culture. The existing comment in ConvertTo even admits the text round-trips only while the two cultures agree. If the current culture uses "," as its decimal mark and the argument culture uses "," as its list separator, a magnitude like 3.5 becomes "3,5". The separator then splits it in the wrong place, or ToDouble misreads a value that was written for the other culture.

The fix is to pass culture as the IFormatProvider in all four calls: both ToDouble parses in ConvertFrom and both ToString calls in ConvertTo. I also rewrite the comment to say the formatting uses the culture argument. I could switch everything to the current culture or to the invariant culture, but the converter's contract is to obey the culture it is given, and the separator already comes from it. culture may be null in ConvertFrom/ConvertTo, and it already gets dereferenced for ListSeparator, so I'll check how that case is handled upstream. A test should do ConvertTo and then ConvertFrom with a culture argument that differs from CurrentCulture, using non-integer magnitude and phase, and assert the values come back equal.